When an upgrade download gets an error answer from the server (an "ERROR:" text, or an HTML page instead of the file), later downloads from that same server can stall or fail. Each failed download must release its connection so the next one still works.

Today piDownload.DownloadFile reads the answer to decide what went wrong. For a body starting with "ERROR:" it hands back the server's text. For an HTML page it reports "Unable to download upgrade". On those early-return paths the response, and probably its stream, is never closed. The connection stays held until garbage collection, and the runtime probably caps connections per host at a small number. So after a couple of error answers the next request to the same server queues and hangs. I want every exit from DownloadFile to close the answer, most simply by holding the response and stream in using blocks so that success, server error text and unexpected HTML all dispose them. Raising the per-host connection limit would only hide the leak.

The existing test already drives both error kinds. I rename it DownloadReturnsTheServersErrorTextAndClosesTheAnswer and extend it: after the two error answers, a normal binary download from the same test server must succeed. The error string goes in as the assertion message so a failure says why.